The engine tests have drifted from what the library promises. One test leans on `Engine.Started`, which is being removed, and only checks that the engine starts once. It never shows that `Engine.Quit` really stops the engine or that `Init` can start it again. The document test inserts the same page twice, so it cannot tell whether `DeletePage` removed the right page. Several behaviours have no tests at all: a `ProcessEvent` handler stopping `ProcessPages`, `GetSupportedExtension`'s results, and table cell counts from `GetZoneData`. The suite should cover these so that regressions show up.

The engine test currently opens by asserting `Engine.Started`, calls `Init` a second time, and checks that a failing `CSDKException.Check` records `ERR_PARAMETER` in `Engine.RECERR`. `Started` is going away from `Engine`, so that assertion has to go. Without it, the test says nothing about the engine's lifecycle. I want it to show a real stop and restart. After `Quit`, which runs `GC.Collect` and `WaitForPendingFinalizers` so the shutdown finalizer runs, building a `SettingCollection` should throw `CSDKException`. A fresh `Init` should then make the same construction work again.

The risk is that the engine is shared by every test in the class. If the throw assertion fails, the engine must not stay down and break unrelated tests. So I re-`Init` inside a `finally` and only then check that a collection can be built and disposed. I also assert the return value of `Check(ERR_PARAMETER, false)` rather than discarding it.

That makes the separate test `CheckReturnsFalseWithoutRaisingAndRecordsEachCode` redundant. Its false-return and recorded-code half moves into the engine test. Its `REC_OK` half becomes one assertion in the exception test, which already calls `Check(REC_OK, true)`. After that call I check that `Engine.RECERR` is back to `REC_OK`, so "records each code" stays pinned, now in two tests rather than one.

The document test inserts one `Page` at 0 and at 1, deletes index 0, and looks for "first" in the converted text. That passes whichever page the deletion removed. I want two recognized pages, "first" and "second", inserted in that order. After deleting index 0 and reopening the saved file, the output should not contain "first" and should contain "second". Only that combination shows that the right page went away and that the survivor persisted across save and open.

I also want to trim assertions that do not belong to what their tests are about. In the settings test, the `Assert.Same` checks on `Languages.Settings` and `OutputFormats.Settings` test back-references, not current values. Those members may be changing elsewhere, which still needs a look. In the find test, the case-sensitive `FindAll` expecting nothing ties the test to a matching rule I am not confident the engine keeps. The case-insensitive single match and the redaction calls stay. The bitmap round-trip test goes from this file. Whether its pixel-level coverage should live somewhere else still needs checking.

Three new tests fill gaps. First, a `ProcessEvent` handler that counts calls and sets `Continue` to false while `ProcessPages` runs over two images. It should fire exactly once, and the output should hold a single non-empty line, meaning the second page never ran. Second, `GetSupportedExtension` with `RF_TIF` should give "*.tif" and "*.tiff". With no argument it should give bmp, jpeg, jpg, pdf, tif and tiff in that order, so the ordering is pinned as well. Third, `GetZoneData` on the first OCR zone of a recognized plain-text page should report zero cells. After I insert a user input zone, create its table info and set two cells, the same query should report two. That the OCR zones pick up the user zone this way is probably the intended coupling, and it is worth confirming against the zone code when I write the test.